The logging code uses misleading local names. In the method that opens a master log file, a plain local variable is named m_logFilePath. That m_ prefix makes it look like a class field. Separately, the daily date reset copies DateTime.Now into a throwaway temporary before taking its date. Please tidy these so a reader can tell locals from fields at a glance. Keep behaviour, file paths and locking exactly as they are.

I have two spots to clean up. In the date-rollover block, inside the lock on TorlaNorLogManager.m_currentDateSyncObj, the code stores DateTime.Now in a local called _now and then assigns _now.Date to m_currentDate. Assigning DateTime.Now.Date directly gives the same value, and the work stays inside the same lock, so nothing about thread safety changes. In the file-creation branch, the path returned by GenerateMasterLogFilePath(logType, domain, m_currentDate) sits in a local named m_logFilePath. That reads as a field, and next to m_currentDate it invites confusion. I'll rename it to logFilePath. There are four uses: the result of GenerateMasterLogFilePath, the Directory.Exists check, the Directory.CreateDirectory call, and the FileStream constructor. FileMode.Append, FileShare.ReadWrite and the AutoFlush writer stay as they are.

This is a pure rename, but a name collision could quietly bind to a different symbol. So I need to check that no field or other local named logFilePath exists in that scope. The same naming cleanup is being done across other modules at the same time, so this file should follow their style. No new test is needed. Existing logging tests should still show that the file is created at the same path and that appends are readable while the file is open.